The detail lookup returns the wrong thing. It decides whether to return an id extension or an effective time by looking at the detail context code, not the requested detail content. Asking for the "id" or "effectiveTime" content under a "child" context always gives null. It should return the value for whichever content is requested.

Today the method finds a node by name, using pDetailContent, under the section/organizer/detail path built by LocateSec1Org1Det. It then switches on pDetailContextCode. The comment above it admits the problem: only contexts named "id" or "effectiveTime" ever produce a value, and "child" always yields null. Whether the node yields an id extension depends on what content the caller asked for, because the node was located by pDetailContent. So the switch belongs on pDetailContent. Switching on the context code is probably a copy slip from a sibling method.

I'll change the switch subject and rewrite the comment to match. The "id" case keeps calling GetIdExtension(node), and any content other than "id" or "effectiveTime" still yields null. The call sites probably still need a look, in case any of them relied on the old context-based behaviour. A test should pin that "id" content under a "child" context returns the extension. It should also check that "effectiveTime" returns a value and that an unknown content returns null.